Calling AddRows on a dataset path that does not exist should fail with a clear error that names the missing path and the method, the way the other Add methods report problems. Today this case has no test pinning that message, and a nearby comment misstates when the existence check runs.

The writer tests already check the "Incorrect Type in …" messages for AddRows, AddElements and AddColumns, but never a name that does not exist. In H5Writer, AddStringElements throws "<name> not found in AddStringElements" from an existence check. Without that check, a missing name only fails later in H5D.open. AddRows probably follows the same pattern, and I want the test to hold it to it: "/none not found in AddRows". I pass a Single(,) array so that, if AddRows checks the type before the name, the failure is less likely to be a type mismatch. I still need to confirm that /none really does not exist in the test file.

The comment above H5D.open says the existence check only runs with Details logging. That is wrong: the check is gated on safety checks, so I fix the wording. The test relies on safety checks being on for this writer, which I still need to confirm. I also reword the CleanIfNeeded summary so the eviction rule reads plainly.